Encoding some images gives broken output. Rows stop being written partway through, so the output is truncated or corrupt. 4-bit palette images also get the wrong colour table. Every row should be encoded in full, and 4-bit images should keep their own palette.

In the palette setup, both 8-bit and 4-bit images (info.ani of 0x8 or 0x4) take the branch that walks index up to 1 << info.ani and builds entries from a running level. That looks like a generated table meant for 8-bit data. For 4-bit images it probably replaces the palette that image.aol() returns, so I restrict that branch to info.ani == 0x8 only. I still need to check that the remaining path handles the 4-bit palette correctly.

In the row encoder, when pos < width the code breaks out of the loop. That abandons the row as soon as one element has been handled, which is the truncation. I keep that branch as an explicit no-op, so the loop goes on with the next element. The existing state.gs >= 0x3e8 check becomes its else-arm, so FlushBits with firstFlush runs only after the row is complete, never mid-row. A test should encode an image whose width needs many elements per row and check that each row decodes to width pixels. A second test should check that a 4-bit image keeps its source palette.